The hardwood, masonry/CMU and metal appearance exporters no longer build against the current appearance schema enums, whose member names and parameter names have changed. The exporters should compile again and follow the new names. Each old value should map to the member that means the same thing now, so the normal maps, reflectivity and alpha maps, roughness and keyword output match what Revit actually stores. Fallback defaults must be meaningful members of the new enums. This matters because material export is blocked until it builds, and because a wrong mapping would quietly mislabel or misrender materials.

The exporter reads appearance assets through typed enums. Examples are HardwoodTintEnabledType, HardwoodFinishType, HardwoodApplicationType, HardwoodImperfectionsType, MasonryCMUType, MasonryCMUPatternType, MetalType, MetalPatternType and MetalPerforationsType. It then branches on them to set normal maps, reflectivity, alpha maps, roughness and keywords. Today it still uses the old member names: UnTinted, ConstantHeight/TextureHeight, Glossy/SemiGloss, Standard, Bumpy, Mate, AnodizedAluminum, Cooper, MetalPerf, the Round/Square perforation families and Shapes6. The enum definitions the project now compiles against use different names. The property tables elsewhere already speak of Semigloss, Matte, GalvanizedAlu and Copper, but they still use Glossy and CMU, so they no longer match either.

Renaming alone is not enough. I have to map each old member to its semantic counterpart. For hardwood imperfections, the branch that builds a normal map from the colour texture becomes Automatic, and the branch that uses the imperfections shader becomes Custom. For CMU and metal, the bumpy pattern that uses the pattern shader becomes Custom. The metal Diamond and Checker patterns become DiamondPlate and CheckerPlate, and OneSided becomes Knurl, which is still a no-op. For perforations, Custom still drives the alpha map, and every named pattern stays empty. The old MetalPerf case becomes None, and None is also the new fallback, so a metal without perforations gets no perforation behaviour. The metal case that nulls the finish and reads the colour map becomes GalvanizedAlu. Cooper becomes Copper in both the roughness/patina check and the keyword switch.

Defaults need the same care. The tint fallback becomes NoColor and the imperfections fallback becomes Automatic. The CMU type fallback becomes Masonry rather than a custom member, so a missing type does not count as CMU and gets no "cmu" keyword. I keep Satin for hardwood finish and Unfinished for CMU application, since those names still exist. The hardwood application members come out as `looring` and `urniture`. It is unclear why they are spelled that way, but the code has to use the names the enum actually exposes. I will keep the emitted keywords "application-flooring" and "application-furniture" unchanged.

I deliberately leave the keyword strings alone, including "anodized-aluminum", "cooper" and "mate". Downstream consumers probably match on those exact strings, and changing them is a separate decision from following a schema rename. The metal type name changes, but the keyword it emits does not.

ToTextureDeclaration's optional flag is now named grayScale instead of forceLinearRgb, so I update the brushed-metal reflectivity map and the custom perforation alpha map to use the new argument name. Its behaviour for those single-channel maps still needs a look. The `using ElraLor.LiveSync.Revit.Common` import is no longer needed here and goes away. The property tables in the other partial files have to line up with the same names, especially the CMU (type, application) keys and the hardwood finish keys, so lookups by finishType and type still hit an entry. Other exporters using these enums elsewhere in the project still need a check.

A test should build appearance assets with each imperfections, pattern and perforation value and check which normal or alpha map gets set. It should check the keywords for every hardwood finish, application, CMU type, CMU application and metal type. It should also confirm the fallbacks when a property is absent: no tint, automatic imperfections, non-CMU masonry and no perforations. Finally it should check that copper and bronze take their roughness from the patina value, and that galvanized aluminium and zinc ignore the finish.